The scripted host's press and release commands always act on the default player. A test can't make a particular device's player, such as the gamepad, press Start. Instead it has to reach into that player's input directly. Press and release should accept an optional device name so that a script can drive any joined player's actions.

Right now Action always resolves the target through Player(), so "press ACTION [x y]" and "release ACTION" hit one player only. The join-flow test gets around this by calling SendAction on a pad's playerInput by hand. That bypasses the command layer and won't scale to a third player joining. I'll keep the existing word shapes and treat a trailing word as a device name. That works when the word count is 3 (release with a device, or press without coordinates) or 5 (press with x y and a device). Then I'll pick the PlayerInput from PlayerInput.all whose first device has that name.

Matching only devices[0] is deliberate and simple, though a player with several devices would probably need more thought. If nothing matches, the error names the device, so a "Gamepad1" typo or an unjoined pad is obvious. Usage must document the optional DEVICE. The test should press Start on "Gamepad" and check that player 3's selection is Join, which needs a focus component for playerIndex 2. It should also confirm that "Gamepad1" can't take a slot once all slots are full.